When I import settings from another installation, a changed "banking mode resets on startup" option is written to disk but takes no effect until restart. Other parts of the app never learn of the new value. After an import they should react exactly as they do when the option is changed by hand.

The import routine clears LastLegacyImportBackupPath and, inside its try block, applies the imported values to Settings. It then drops machine-specific paths and calls SaveAndNotify and NotifyImportedSettingsChanged. Those calls raise property notifications for this view model, but nothing goes out on the message hub. Components that listen for the banking-mode-reset setting through _messageHub therefore keep the old value. That probably happens because the normal setter publishes a message and the import bypasses it. I capture Settings.BankingModeResetsOnStartup before the try block. After ClearMachineSpecificPaths I publish a change message only if the value actually differs. That way an import that leaves the option unchanged sends nothing spurious.

I publish the message before SaveAndNotify, next to the other post-import steps. A failed import throws before reaching it, so no message goes out. The message type is new, so its definition and its subscribers live elsewhere, and the manual toggle path probably needs to publish it too. Tests should check that an import flipping the flag publishes exactly once with the new value. They should also check that an import which leaves the flag unchanged, or a failed import, publishes nothing.